The Meituan browser module crashes with a null reference error when the embedded browser's address or navigation URL is still null, which happens before the first navigation. URL checks should treat a missing URL as "not a match" and stop throwing, so the module starts reliably.

The existing comment above the login-success check already warns that _wb.Address or e.Url can be null before the first navigation. Despite that, the check compares the url to MeituanBusiness.Homepage and then calls url.StartsWith(MeituanBusiness.LoginSuccessUrlPrefix) with no guard. The equality test with a null url just returns false, so evaluation reaches StartsWith on null and throws. IsAcceptOrderPage calls url.EndsWith(MeituanBusiness.AcceptOrderPostfix) directly and has the same problem.

I'm adding a null check inside each predicate so that a null url simply returns false. I could guard the callers instead, but there are probably several of them, and the predicates are where the assumption breaks. IsLoginPage should get a look for the same issue. Tests should pass null to both predicates and confirm they return false without throwing. They should also confirm that the homepage, a URL with the login-success prefix, and a URL ending in the accept-order postfix still return true.